The level tests cover waves, locked doors and weapon pedestals, but nothing checks what happens when the player reaches the end of a level. We want a test that runs the full flow. The player walks from the start point into the end-of-level zone. The end screen then appears and the game pauses. The style, time and kill grades and the money earned are shown, points are written to PlayerPrefs, the save resets to checkpoint 0, and the end zone is gone. Without this test, breaking the level's payoff screen goes unnoticed.

Right now LevelTests has a private static Walk helper that presses a key, runs for some seconds, releases the key and runs another 0.1 seconds. The player tests also need this walking for checkpoint and save flows. So I'm moving Walk into the shared Play base as a protected helper, and I'm deleting the local copy here so the two don't diverge. StartLevel goes into Play beside it. It registers the example level as scene 0 and returns the spawned PlayerManager. Level.Scene places the end-of-level zone at z = 30.

For J24_EndOfLevel I start the level and set currentScore to 30 and killNumber to 1. Then I walk forward with W for 3.2 seconds, far enough to reach the end zone. After that I check several things. The screen's animator should be in the "EndScreen" state, and Time.timeScale should be 0. The grade notes should read B for style and S for time and kills. The money label should read "Total : +570", and both Points and TotalPoints in PlayerPrefs should equal 570. The save file should contain currentCheckPoint 0, and no EndOfLevelArea should remain, since the trigger must fire only once.

The counters fill over time, but time is frozen, so I can't wait on them. Instead I set styleFillAmount to 50, advance one frame, and read the labels. Style should show 15, which is half of 30. Kills should show 1, and the time label should show totalLevelTime as a string. This pins down the scaling, assuming the screen does advance while paused. Any change to the grade thresholds or the payout formula would break the fixed values, which is the point. Other tests that used exact vector equality are moving to a tolerance-based Near helper, and that doesn't affect this test.